In the game flow controller, three results states (HoleResults, HoleResultsTurnOver after its tutorial check, and FinalResults) each carry their own copy of the same two steps: transition to the results screen, then start the retry window's prompt. If someone changes how results are presented in one place, the other copies can quietly drift apart. Behaviour must stay exactly as it is today. What I want is for all three states to share one way of presenting results, so that future edits happen in a single place.

Right now the switch in the flow method handles HoleResults, HoleResultsTurnOver and FinalResults. Each calls uiManager.TransitionToMenu("ResultsScreen", Forward, Clear) and then starts RetryWindow.Instance.ShowWindow(gameState) as a coroutine on the RetryWindow instance. The turn-over case first checks for the tutorial, sends the player to ContinueTutorialScreen and returns early. Only the non-tutorial path reaches the shared pair. The problem is just duplication. Nothing is broken, but three identical pairs invite divergence.

I'll move the pair into a private static helper next to SetThemeMusic. It uses the same static uiManager and gameState the cases already use. I'm choosing a helper over merging the three cases into one fall-through label, because the turn-over case has its tutorial branch, and the cases may grow different prologues later. The helper's doc comment should note that the retry window decides for itself whether to show, so no one adds a guard at the call sites.

The order stays the same: the transition first, then the coroutine. The tutorial early return stays in the case, before the helper call, so tutorials still skip the results screen. Each case still ends with break, so whatever follows the switch, including the !flag recursion into ContinueGameFlow, is reached just as before. No other file needs to change. A test should check that each of the three states still ends with ResultsScreen active and the retry coroutine started. It should also check that a tutorial turn-over still lands on ContinueTutorialScreen without starting the retry window.